Reading reference data forces verbose calls such as StringConvert.ToDouble(field) everywhere. The conversions on StringConvert (double, float, int, enum, bool) should be callable directly on a string value, as in field.ToDouble(), so parsing code reads naturally. Existing static-style calls must keep working, and the parsing behaviour of each conversion must not change.

StringConvert is already an internal static class holding ToDouble, ToFloat, ToInt, ToEnum<E> and ToBool, each taking a single string and returning a fallback on failure: 0 for the numeric ones, default(E) for enums, false for bool. That makes them natural extension methods. Marking the first parameter with `this` is the smallest change. The class is static and non-nested, which extension methods require, and the change keeps every existing StringConvert.X(s) call compiling. Adding parallel wrapper methods instead would duplicate the parsing rules, which already differ subtly. ToDouble and ToFloat use the invariant culture with NumberStyles.Any, while ToInt, per its comment, uses the current culture and the default integer style. I keep those differences as they are and change no bodies.

Because the class is internal, the extensions only appear inside this assembly. Callers in other namespaces probably need a using for Telvovel.velraLor.ReferenceData. I should check that no other static class in scope already defines string extensions with these names, since that would cause ambiguity errors. A null receiver still works, because extension calls do not dereference it, and the parse simply fails to its fallback. Tests should pin down that the extension form and the static form return the same results, including "1,5", null, exponents and mixed-case "TRUE".